The Overwolf launch branch hard-codes both the launcher path and the "-launchapp" argument string. The same companion-app details are scattered as literals elsewhere. They should live in one shared place so the launch and install checks cannot drift apart.

When the companion app is installed, the else branch builds a Process and sets StartInfo.FileName to a literal path under Program Files (x86)\Overwolf. It sets StartInfo.Arguments to a literal "-launchapp" string. Then it starts the process and disposes it. The install check elsewhere is also moving to read the app name from a shared value on Alririo_Game_Sync instead of a literal. The device codes passed to Enable_Basic_Lighting_Control are also moving to named values in AlririoMainLightingApplication. Leaving these two launch strings inline would make this the odd spot out. It would also be easy to update one place and miss the other.

So I point FileName and Arguments at named values on Alririo_Game_Sync: the Overwolf install path and the RGB Light Sense launch command. The Process handling stays the same. Those constants have to hold exactly the current strings, so behaviour does not change. A test should pin down that the launcher gets the same path and arguments as before.